The Club section of the main window still shows the club manager instead of the club's home page. The Transactions section can't be chosen at all, so users have no way to record, search, edit or delete transactions or manage cash accounts. The Club section should open on the home page for the current club. Transactions should be a working section: its New command starts a new transaction with OK and Cancel, and the transaction search and cash account list should be reachable. The home page must lay out correctly at the window's real size when the program starts.

Right now the navigation control sets its Content in the constructor to the Club section's screen, and SectionScreen returns a ClubManagerCtrl for that section. ViewStatus enables only Club, Securities, Members and Valuations. NewThingStatus and NewThing cover the same four sections, so Transactions stays greyed out. Switching the Club section over means SectionScreen returns a MainScreen for the current club, and the Transactions case returns ViewEditDeleteTransactions.

The catch is timing. A screen fills itself when it is created; the home page's grid lays out its columns at that point. Only afterwards is the screen told its host, and it places its parts by the size it is given. In the constructor the navigation control has no window and no final size yet, so the home page would lay itself out against a size that is wrong. I could try to size things up front, but the size really comes from docking inside the shell. So I move the initial choice into OnCreateControl and post it with BeginInvoke. That way it runs from the message loop once creation and layout are done. The post checks content == null, so it won't overwrite a screen that the user or the host has set in the meantime.

The Content setter has a related ordering problem. Today it calls AssignHost before the screen is docked and added to Controls, so a screen that reacts to getting its host sees no parent and no real size. I move AssignHost to after Dock is set and Controls.Add runs, just before Focus. The rest of the setter stays as it is: falling back to the section's screen or the Club screen when given null, and docking to fill.

For Transactions, NewThing gains a branch that calls a NewTransaction handler. That handler builds a NewTransaction screen with a TransactionDelegate for the current club and ButtonsVisible set, so OK and Cancel appear. Both ViewStatus and NewThingStatus start counting Transactions. I also add SearchTransactions, which opens the search with its results grid, and CashAccounts, which opens CashAccountList. Their command wiring still needs a look wherever the commands are declared. While following the save path I found that TransactionDetails passes the transaction's account ID to SetDefaultAccount as though it were an index. It has to be converted through GetAccountIndexByID first, or the wrong default account gets remembered.

One effect on tests: because the home page now arrives through a posted call, a test shell that only calls Show will still see Content as null. The shell helper should call Application.DoEvents after Show, the way the program's message loop would. The existing navigation test should then expect MainScreen where it expected ClubManagerCtrl, both at startup and after choosing View, Club again. It should still check that the previous screen gets disposed.

Tests should pin down several things. The Club section shows MainScreen once messages are pumped. Transactions can be chosen and shows the search screen. New in that section gives a NewTransaction with its buttons. The transaction screens themselves need tests that drive NewTransaction with TransactionDetails and each type's editor through ValidateData and SaveData, answering the dialogs. Those tests should check that the default account ends up as the account that was picked, even when the two accounts' IDs and indexes differ. They should also cover the search grid's edit, delete and balances, and the cash account list.